The QuikXL export routines only open the project .bwd file from a hard-coded C:\BugWin folder. The app breaks whenever BugWin lives anywhere else, such as another drive or a user-chosen data folder. Project files should be read from the actual BugWin directory, wherever it is.

In this form, three export routines each open the project with a StreamReader on the literal "C:\BugWin\" joined to Project. These are the bathymetry, footnote and comment exports. Each reads line by line and fills Excel rows starting from ExRow. The same literal appears throughout the other export forms too. They cover depth, zone, datum, preservation, Word export, ReverseSort.tmp and _combined.bwd. I can't fix one form alone; every literal needs the same treatment, or some exports will still look in C:\BugWin.

I'm routing every path through a single shared BugWinDir value and joining it as BugWinDir & "\" & Project. That gives one place where the location is decided. The concatenation assumes BugWinDir carries no trailing backslash. A trailing one would give a doubled separator, which Windows usually tolerates, but I'll keep the convention consistent. Where BugWinDir gets set and defaulted still needs a look. A test should use a project placed outside C:\BugWin and check that each of these three exports opens and reads it.